The person profile page builds its section wiring from a long run of inline lambdas. Most just forward to the editor; three more compute the lock requests, the person's first name and the "viewing as" name. This makes the wiring hard to read, and there is nowhere to add work when a section finishes loading. Each of these should be a proper handler on the page, with the same behaviour and fallbacks as today. Separately, the background deposit load should keep running only while some service line is not yet closed. It currently tests against the archived status instead.

Today the section object in UserProfile sets DocumentsLoaded, ClaimsLoaded, PaymentsLoaded, DepositLoaded, PlannedLoaded, FundingLoaded, PersonDocumentsLoaded, TaxisLoaded, ConsentsLoaded, NotToBeSentLoaded, FunderBillingLoaded, NotesLoaded and FundingSelection to lambdas that call straight into the matching `_editor` method. Requests, PersonFirst and ViewingAs are small expressions written inline. The other members, such as EditFromDocument, FixFunding, AskFor and SendRequest, already point at named methods. This block is the odd one out. It is also the place where any follow-up to a load (re-rendering, bookkeeping) would have to be squeezed into a lambda.

I want each of these to become a named method on the component, and the initializer to reference them by method group. The delegate shapes have to match exactly. DocumentsLoaded takes a client id and the lines, DepositLoaded takes the deposit and the starters, TaxisLoaded takes a record and accounts. ClaimsLoaded takes a client id and the claims, and the rest take one argument. FundingSelection's handler takes the selection info. I'll name the loaded handlers after what they receive, so OnServiceLineDetailLoaded and OnPlannedPurchasesLoaded say more than the property names do. I'm keeping the per-section callbacks rather than folding them into one generic "loaded" event. The section object already has a slot for each, and collapsing them would reach into every consumer.

The three computed values need their fallbacks carried over exactly. The lock-requests handler returns null when `_aboutScope` is null. Otherwise it builds SectionRequests from the scope, `_model?.Access.CanAskForAccess ?? false`, `_requestsByRef`, `_capacityFull` and BeginRequest. The first-name handler passes `_model?.User.FullName ?? Mine.Name` to ProfilePicker.PersonFirst. The viewing-as handler returns `_ctx?.SubjectName ?? ""`. All of these run before the model or context has loaded, so the null paths matter as much as the happy path.

The deposit condition is a separate fix. The background load is gated on `live.Source.Any(l => l.Status != ServiceLineStatus.Archived)`. Lines that have ended probably carry Closed rather than Archived. If so, the deposit keeps loading for people whose lines have all ended. I'll compare against Closed instead. The nearby comment says "non-archived", which reads as "not closed", so the intent stays the same. Other files in the project are moving to the current enum and record names at the same time, so I should check that nothing else here still relies on Archived meaning closed.

Tests should pin a few behaviours. With one open line and the rest Closed, the deposit load still starts. With every line Closed, or with a load failure present, it does not. For the wiring, a render before the model arrives should show the name falling back to Mine.Name, an empty viewing-as name, and no requests when `_aboutScope` is null. Each loaded callback should still reach the editor as before.